The method that opens a new application window uses unclear local names: `ar` holds the process arguments and `FilePath` holds the executable path. This makes the launch logic hard to read. Rename them so each name says what it holds, and leave behaviour unchanged.

Right now the method starts with `ar` set to `StartFolder`. If `Files.IsFullPath` says it is a full path, `ar` is replaced with the quoted folder from `Files.GetFileFolder`. Otherwise `ar` becomes the quoted `_DisplayFolder`. `FilePath` is the quoted `ApplicationInfo.EXEPath`, and the method then calls `Process.Start(FilePath, ar)` inside a try that passes any exception to `HandleErr(ex, false)`. `FilePath` is misleading because it reads as a document path, not the executable. `ar` says nothing at all. I'll rename them to `exePath` and `arguments`, which match the two parameters of `Process.Start`. It's the same kind of naming cleanup being done elsewhere, for example `ee` becoming `thread`.

This is a pure rename of two locals. The quoting, the full-path branch, the fallback to `_DisplayFolder`, and the error handling all stay the same. Nothing outside the method refers to these locals, so no other code has to change. The useful check is that the launched command line stays identical for two inputs: a full file path, which should open its containing folder, and a relative or empty value, which should open the displayed folder.